The group membership code no longer builds against the current Privitix directory library. The library has renamed its admin-right values, and this file still refers to the old name for the "invited" state. It has to compile again. The group rules must keep their meaning. Applying to a group, accepting a user, removing a user and checking which admin rights are supported should treat the invited or prospect state exactly as before. The comments and the "not in group" message should also use the library's current naming, so they match the enum people see elsewhere.

The group logic in this file branches on `AdminRight` values in several places. `ApplyToGroup` throws `InvalidGroupOperationException` if the user is already Owner, Member, Moderator or Invited. `m_preAcceptValidation` requires the user to be in the group with a right other than Owner, Member or Moderator. Its `UserNotInGroupException` message formats `AdminRight.Pending` and `AdminRight.Invited` into "User must be in group as {0} or {1}". The removal path lets a user be removed when their right is Member, Pending or Invited. The supported-rights check accepts Owner, Moderator, Member, Pending and Invited.

The cause is an API shift in the shared directory library. The related code elsewhere has to move off `AdminRight.Normal`, `RightUser` and `ReadOnly` to `Member`, off `UserTagReader` to `UserTagStore`, and off `DAOReaderBase.EscapeString` to `DAOBase.EscapeString`. In this file the only casualty is `AdminRight.Invited`, whose counterpart in the library is now `AdminRight.Prospect`. It is probably the same state under a new name. I still need to confirm in the library that it is a pure rename and keeps the same underlying value, because stored rights are read back into this enum.

I am not adding a compatibility alias or mapping layer. The old name does not exist in the library any more, so every comparison has to point at the new member directly. That keeps each branch exactly as it was: Prospect sits wherever Invited sat in the chains in `ApplyToGroup`, the removal check and the supported-rights check. I also update the comments on `ApplyToGroup`, the accept path and `m_preAcceptValidation` so they don't describe a state that no longer has that name.

One visible effect follows from this. The `UserNotInGroupException` message is built from the enum values, so it will now read "Pending or Prospect" instead of "Pending or Invited". The exception in `ApplyToGroup` for this state keeps its literal text "already pending" and its `EX_INVALIDGROUPOPERATIONEXCEPTION_ALREADYPENDING` key. I am not touching those, since clients may key off them. Other callers in the project that compare against the old name will need the same rename. The broader build will show where.

Tests should pin down a few behaviours. `ApplyToGroup` should throw the already-pending exception for a user whose right is Prospect. Accepting a Prospect user should pass `m_preAcceptValidation`. Accepting a user not in the group should produce the message naming Pending and Prospect. A Prospect user should be removable under the same conditions as a Pending or Member user. Prospect should also be reported as a supported admin right.